When a user picks a skin in the main window's skin gallery, the choice is saved, but the next start of AMS ignores it and opens with the default look. The skin chosen last should come back at the next start, with the gallery showing it as current.

Right now, after login, Main sets DAL.SystemConfiguration.CurrentUser and builds the main window with a plain new frmMainMenu() before handing it to SingleInstanceApplication.Run. Nothing applies the saved skin to UserLookAndFeel.Default first, so a new process always starts with the default skin. The gallery's pick probably lands in DAL.SystemSettings.SkinName, which I still need to confirm. I want the skin set before the form is constructed, not afterwards. That way the ribbon and the gallery's checked item are built under the right skin, and the window never repaints from the default.

I'll add an internal static MainWindow() that calls SetSkinStyle(SystemSettings.SkinName) and then returns the new form. Main uses it, and a test can call it directly too. An empty or unknown SkinName needs checking, since the fallback is presumably left to DevExpress. The test picks "Office 2019 Black" in the gallery and resets SkinName to "" to mimic a fresh process. It then asserts that ActiveSkinName and the gallery's checked item both match the pick.